The statistics forms use category-type and date-range enum members that no longer match the shared enums, and each form names them differently. This form should use the current names. Its progress bar should then count the right categories, and choosing a custom date range should again show the chosen dates in the label.

This form sizes the progress bar by counting level-1 categories whose type is not emCateType.Disable. BindInOrOut, though, steps the bar once per In and once per Out level-1 category. So the count should leave out the non-spending type, which is now emCateType.System, not a "disabled" type. The date handler compares cmsDate.DateRange to emDateRange.SelectDate, which is probably not a member of the current enum. The sibling stat forms have the same problem under other names (Other, Custom, the Chinese-named members), so I am aligning all of them on System and Customize rather than adding aliases to the enum. The comment above InitProbar still says "enabled" categories and needs rewording.

One edge case: if any level-1 type other than In, Out and System exists, the bar maximum will still not match the number of steps. I need to check what the enum holds. A test should check that the progress maximum equals the number of In plus Out level-1 categories. It should also check that picking the custom range fills lblDate with both dates in yyyy-MM-dd form.